The undo test for an import batch on the ImportItem page builds its batch by writing rows straight into CUST, Import_Main and Import_Main_Detail. It makes up an id from a GUID hash and invents a customer key. The page and the undoimport call are then tested against data that the real import may never produce. It could miss a break in how the wizard records a batch and its customers. The test should undo a batch that was really imported through the customer import wizard. It should still check that the batch's row shows as undone, has no undo link any more, and that its customer is gone.

Right now ABatchIsUndoneFromItsLink takes a number from a GUID hash, offsets it by 200000000, and inserts a CUST row keyed "UI"+id. It also inserts an Import_Main row named 撤+id.xls and an Import_Main_Detail row linking the two. Then it drives ImportItem.aspx, calls AutoCompleteAsyn.aspx?type=undoimport, and checks the row and that the CUST row is gone. The flaw is that every row comes from the test itself. Nothing ties them to what ImportMapped actually writes. A made-up id could also collide with a real batch number.

The neighbouring tests are moving to the new CustImportTests.Import helper. It posts a workbook through ImportConfig and ImportMapped with a fixed field mapping and returns the IMN_MAINID it scrapes from the result page. I'll use it here too, so this test matches ImportTests and the list test. I log in with ProductInfoTests.LoggedIn against site.BaseUrl and import one customer named 撤消+tag from a file named U+tag.xls, passing null for the mapper. The tag is the first eight hex digits of a fresh GUID. The helper returns a string, so I int.Parse it into id.

The wizard assigns the customer key, so I can't know it in advance. I read it back with a SELECT of CUST_KEY where CUS_NM_LINE equals the tagged name. The name is unique per run, which keeps that lookup unambiguous. If the import fails, the scraped id is empty and int.Parse throws right away. That is a clear enough failure and needs no extra handling.

The rest of the test stays as it is. It still opens ImportItem.aspx, checks the 撤消成功！/撤消失败！ script, and expects "True" from undoimport for the id. The row regex must now match the file name U+tag.xls. The row should contain 已撤消 and no undo( link, and the CUST count for the looked-up key should be zero. That pins down that a batch made by the real import can be undone from its link. Other parts of the test may depend on the old fixed rows, such as further asserts or cleanup. Those still need a look.